When a pending due that already carries IRPF is paid in full from a settlement, the system still creates a leftover due, for zero or some odd amount, instead of just the paid one. This leaves phantom remainders in the portfolio. Paying a whole IRPF-bearing due should replace it with a single paid due and no remainder. Payment dues should also keep the payment's own currency when it has one, rather than always taking the default currency.

In the code that generates payments from pending dues, the remainder check takes the sum of `importe_vencimiento` across the group and subtracts `linea.Importe_total` plus `linea.Importe_irpf`. `importe_vencimiento` is already net of IRPF, so only the payment side gets IRPF added back. A due of 1000 base with 20 IRPF has `importe_vencimiento` 980. Paying it fully compares 980 with 980 plus the line's IRPF, which is not zero, so a remainder is cloned off. The fix is to add the group's `Importe_irpf` sum to the dues side as well, so both sides are gross. I'll reword the comment to say this. The IRPF for the line only comes out right if the line knows its rate, so where `pago.Valor_irpf` is taken from the person I also copy it to `linea.Valor_irpf`. I could instead subtract IRPF from the payment side, but the existing comment's example reasons in gross terms, so I keep that.

Separately, the payment-account due always set `fk_divisa` to `OAS.ParametrosGenerales.Divisa`. It should use `pago.Fk_divisa` when `pago.Divisa` is set and otherwise fall back to the default. The test should set up a person S2 and one pending due with base 1000, IRPF 20 and `importe_vencimiento` 980. It should then run `GenerarPagosDeVencimientosPendientes` and assert that exactly one new due is saved with the payment, with 980 and no remainder.